On Mono 6.8, adding a new customer by typing into the DataGridView's new-entry row in the customer list (dgv顧客リスト) does not work reliably. The current workaround makes the grid throw inside DataGridView code when that new row is edited. Users need to be able to add customers from the list on Mono without errors or lost input. Windows behaviour must stay as it is.

Right now dgv顧客リスト_CellBeginEdit handles the case where we run on Mono and the cell being edited belongs to the new-entry row. It cancels the edit, calls d10顧客bs.AddNew() followed by EndEdit(), moves CurrentCell back to the same row index, and calls BeginEdit. The thinking is probably that Mono's grid has already put a row into the list the moment the user enters the new-entry row. If so, our own AddNew adds a second row on top of it, and editing goes on against a row that was never committed. That would explain the exception. The fix is to stop adding our own row and instead hook UserAddedRow. When it fires on Mono, we call d10顧客bs.EndEdit() so the row Mono already added gets committed to the list.

I considered two other approaches. One is to turn off AllowUserToAddRows and keep an empty row at the end of the list; the other is to poke DataGridView's private fields through reflection. Both need more wiring, and the reflection route depends on internal field names, so committing on UserAddedRow is the smallest change. On Windows the handler should do nothing. The designer wiring has to move from CellBeginEdit to the new event, which still needs a look. The error log label should use the new handler name. A test should check that on Mono, entering the new row and typing commits exactly one row and throws nothing.